Shapes that are meant to get a random colour currently get an uneven, unpredictable result. Several colours can be applied one after another, later colours win more often than earlier ones, and the number of shapes left with their own colour is hard to reason about. Each colour should be equally likely, and so should keeping the original.

Right now each colour check in renkdegisttirme calls Random.Range(0, 7) on its own and compares it to a different value. The material colour can be overwritten more than once, and only the last match sticks. So siyah wins whenever its roll hits, while orange only survives if every later check misses. The odds lean toward the end of the chain, and how often nothing fires falls out of six independent misses. Neither is the uniform one-in-seven choice the ranges suggest.

I'll roll once into a local, renk, and compare that single value in every branch. That makes at most one colour apply per call, each with the same chance, and leaves 6 as the "keep the shape's own colour" case. I'll say that in the comment. The integer Range upper bound is exclusive, so 0 through 6 is the full set. A switch or array lookup would be tidier, but keeping the if chain changes less. A test should seed Random and check that a roll of 6 leaves the material untouched.